The filter screens, including the registered-documents list here, paste the user's filter text from Session["EventArg"] straight into the SQL they run. A value with a quote or other special text can break the query or change what it selects. The values the user types should be passed to the database as bound parameters. The filtered results for ordinary input should stay the same.

Right now this page builds the select over 协同办公_公文时限 joined to the category and secrecy tables. It appends " and (" plus the raw Session["EventArg"] string, closes the parenthesis and adds the ordering. Only after that does it create the DBZenberia and call ExecuteSelectCommand. Whatever the filter dialog produced becomes part of the statement text. Escaping quotes by hand, the way the uid is concatenated elsewhere, would be fragile for a whole filter expression. A shared helper, DBUtil.ParameterizeFilter, rewrites the filter and binds its literals onto a command. I'll route the filter through it, the same way the other filter pages are being changed.

The helper needs db.theSqlSelectCommand, so I have to create the DBZenberia before the WHERE clause is built, not after. That also assumes ExecuteSelectCommand reuses that same command object and its parameters, which I should confirm. The surrounding parentheses, the fixed status, registrant and category conditions, and the ordering all stay as they are. A test should check that a filter value containing a single quote returns the matching rows without a syntax error. It should also check that a plain filter gives the same rows as before.